The schedule table style column wrapper binds to its native functions through MSVC C++-decorated export names. Those names encode the C++ signature and the 64-bit pointer form, so any native signature tweak, compiler change or rebuild with different decoration breaks the binding silently. The break only surfaces at runtime as a missing entry point, the first time a column property is touched. The bindings should resolve against the plain function names instead. The file should also stop pulling in geometry, xref and AutoCAD COM interop namespaces it never uses, so it depends only on what it needs.

Today every DllImport in ScheduleTableStyleColumn names its EntryPoint with a decorated string such as "?aec_db_schedtblstyle_column_get_property_id@@YAJPEAVAecScheduleTableStyleColumn@@@Z". These cover the property id, matrix flag, matrix column max, total, formula total, column type, cell format override, property check and validity, hide flag and formula. Each string hard-codes the C++ calling form: return type letter, PEAV for a 64-bit pointer to the class, _N for bool, F for short, W4ColType for the nested enum. The C# names of the extern methods already match the undecorated function names exactly. The decoration is the only thing tying this file to one particular native build.

That decoration is the fragility. If a native parameter changes from a pointer to a const pointer, or an enum moves, the decorated string no longer matches. The loader then throws EntryPointNotFoundException lazily, on first call, not at load. The get_column_type string is the worst case, because its parameter even encodes a back-reference to the class named inside the return type. I want each binding to name the plain exported symbol, so the C# side states only the function's name and leaves the signature to the marshalling declarations. The sibling schedule table style file gets the same treatment for aec_db_schedtblstyle_get_title, get_matrix_definition, add_column and the rest, so this file should match it.

I could drop EntryPoint altogether, since the method names equal the symbol names and the runtime would find them. I prefer to keep EntryPoint with the plain name. It keeps the attribute shape identical across the generated wrappers and makes the bound symbol explicit when someone renames a managed method. The cost is that the native library must actually export these names undecorated, probably through extern "C" declarations. I still need to look at the native header and the export list to confirm every one of the eighteen functions is exported that way. If any is left as a C++ export, this file will fail on that member alone.

The managed signatures do not change. The bool setters still marshal as UnmanagedType.I1, the bool getters still return byte, set_property_id still takes uint, and the column type still travels as aecInterop.AecScheduleTableStyleColumn.ColType by value. Undecorated names carry no type information, so these declarations are now the only guard against a mismatch. That is worth keeping in mind when reviewing the native prototypes. In particular, the native enum's underlying size must agree with the managed ColType, and the C++ bool must be one byte.

The using directives for Autodesk.Aec.Geometry, Autodesk.Aec.XRefOperations, Autodesk.AutoCAD.Interop, Autodesk.AutoCAD.Interop.Common and Autodesk.AutoCAD.Geometry appear to have no users in this class. Removing them cleans up the file and probably lets the project shed those references later. I should build to confirm nothing in the parts of the file I am not touching relied on a type from those namespaces. The sibling files need the same cleanup, and the rest of the project needs checking for remaining decorated entry points.

A test should walk every extern method in this class and call Marshal.Prelink on it, with the native module loaded. That turns a missing export into an immediate, named failure instead of a surprise deep inside a property getter. Beyond that, a round trip is worth pinning down. Setting and reading back the matrix, total, formula total and hide flags, the matrix column max, the column type and the property id on a real column would show that the plain bindings reach the same native code and that the bool and enum marshalling still lines up.